The hero-distance activity progress can go down. When a hero finishes a shorter endless run later the same day, the stored distance is overwritten by the smaller value. That wipes out the player's best run. Progress should keep the longest distance reached instead.

In ActivityMgr, the HERO_MODEL_DISTANCE branch matches a row on battle model and hero id. It then assigns actData.num straight to m_advance, so the last run reported always wins, even when it is shorter. The comment there even says distance "replaces" the stored value. Round counts need their own treatment because they accumulate. Distance, though, is a best-of measure, so a plain overwrite is the wrong rule. Adding to the stored value, the way rounds do, would also be wrong. The fix is to write the value only when actData.num is greater than the current m_advance. An equal value then leaves the row alone, and a first run still lands because it beats the starting value, which is presumably zero. I will update the comment to match.

In the existing test, the hero first reaches `meter`. After that, I fire updateActivityDB with a distance of 1 for the same hero, 100001, in BATTLE_ENDLESS. I wait briefly, as the test already does, and then assert that today's row still holds `meter`.